Two validation checks give wrong answers. A non-numeric file size with no name filter is accepted as a valid filter. A SCSI address with no values compares equal to one that has port, bus, target and LUN set. Both should be rejected, and tests should guard this.

Today IsFiltersValid only enters its size branch when IsSizeFilterValid holds and SizeFilter is non-empty. An invalid size text therefore drops into the fallback, which only asks whether NameFilter is empty, so a bad size with no name passes. I will branch on the size text being non-empty and require the size, unit and name checks all to hold there. The test loop already clears nothing between cases, so I clear NameFilter and assert the filters stay invalid while the size text is still non-numeric.

For the address set, Equals walks only the first set's keys. A default CScsiAddress with no values then matches anything. I will walk the union of both key sets. I will also derive GetHashCode from the non-null values, so it agrees with Equals instead of using the reference. The test pins that inequality. It also pins a two-digit LUN parsed from the dotted form "0.0.1.10", which should give 10.